The zombie part explosion code is cluttered. Each access to the part's own static tuning values (the explode ranges and torque bounds) is spelled out with the full class name. There is also a redundant float cast on the random force multiplier. This makes a short method hard to scan and inconsistent with how the rest of the scripts are being tidied. The wanted result is that ZombiePartLogic reads cleanly inside its own class, with identical runtime behaviour: same force directions, same ranges, same torque signs.

Right now the switch in ZombiePartLogic sets forceForAdd and torque from MIN_EXPLODE_RANGE, MAX_EXPLODE_RANGE, MIN_TORQUE and MAX_TORQUE. Every one of those is written with the ZombiePartLogic. prefix. LEFT_UP and LEFT_DOWN get a negative x range and positive torque. RIGHT_UP and RIGHT_DOWN get a positive x range and negative torque. Afterwards the force is scaled by UnityEngine.Random.Range(100, 200), cast explicitly to float. Inside the class the prefix adds nothing, because the statics resolve unqualified. That is the same cleanup I'm doing in SoundControllerScript for MAX_TIME_TO_ACTION, and in GameData I'm dropping two unused locals in Start.

The cast needs care rather than blind removal. Range(100, 200) with int arguments calls the integer overload, which returns an int in [100, 200). Multiplying a Vector2 by an int converts the int to float implicitly. So dropping the cast leaves the result the same: still a whole-number multiplier from 100 to 199. I keep the int literals as they are. Turning them into 100f and 200f would switch to the float overload and change the distribution, and this change is not meant to alter gameplay. I also keep the explicit UnityEngine.Random qualification, because it probably guards against a clash with System.Random.

No other code should need to change; the constants keep their names and values. There isn't much for an automated test to pin down here. The useful check is that the project compiles. Beyond that, exploding a zombie should still throw left parts left with positive spin and right parts right with negative spin, at the same magnitudes as before.